The pet's follow logic no longer builds. It compares the player's leave direction against a generic `Direction.None`, and that no longer matches the type the player exposes. The pet still has to follow a player who is leaving combat and must never enter its Action sub-state while the player leaves.

In the GoToTarget sub-state, the pet checks `Combat.Player.LeaveDirection` twice. If the value is not None, it retargets to the player's position. It only switches to Action when the value is None and the pet is within one step (`speed`) of the target. Both checks compare against `Direction.None`. The player class and related combat files are being moved onto renamed types, such as `Gender` and the new `NewSprite.Origins` names. So the leave direction is probably now typed by an enum nested in the player class, `LeaveDirections`, and these comparisons no longer compile.

I'll compare against `TopDownEditor.Combat.Player.LeaveDirections.None` and spell out the full qualified name. Here `Combat.Player` is the player instance reached through the combat object, so a bare `Player.LeaveDirections` could be ambiguous. The logic stays exactly the same. A test should confirm that the pet never reaches Action while the player is leaving, and that it still arrives within one step otherwise. Other users of `LeaveDirection` still need a check.